The wash-program editor has program limits written as bare numbers across many forms: 32 steps per program, 895 actions, 16 programs, 10 activities, pressure minimums and action-type codes. They are hard to read and easy to let drift apart. Each limit and code should be defined once, with every check reading from that shared definition.

In AddStep, two checks use bare numbers. It returns early when wpItem.stepItems already holds 32 or more steps. It also inserts the new step at stpIndex, and if WashProgram.CalculateNoOfActions then reports more than 895 it removes the step at the same index and shows the ActionsExceeded warning. The 895 action ceiling also appears in the step-edit path, and the same habit repeats elsewhere: 16 for program count and ID range, 10 for activities, 32 for actions per activity, and raw numbers for action types and form modes.

I'll point these checks at the named limits in Declarations: MAXSTEPSINPROGRAM and MAXACTIONSINPROGRAM here, plus matching names in the sibling files. The comparison operators stay as they are, >= for steps and > for actions, so behaviour holds only if the constants equal 32 and 895. I still need to look at their values in Declarations. A test should check that a program with 32 steps is left unchanged, and that an insert pushing the count just past the limit is rolled back at stpIndex.